The gizmo drawing in the Testing component builds a fresh Mesh for every navigation triangle, twice over, each time OnDrawGizmos runs. Those meshes are never released, so in the editor they pile up and memory keeps growing for as long as the scene view repaints. Each gizmo pass should release what the previous pass created while the triangles still display the same way.

OnDrawGizmos walks navTriangles twice. The first loop builds a three-vertex Mesh per triangle with indices 0,1,2. The second builds another with 0,2,1, so each triangle shows from both sides. Every mesh is handed to Gizmos.DrawMesh and then dropped. The only reference kept is in the single mesh field, which is overwritten each time. Meshes are native objects and are not garbage collected like plain C# objects. So every repaint leaks two meshes per triangle until something else frees them. Destroying each mesh right after DrawMesh seems risky, since the draw may not have been consumed yet.

I will keep every mesh from a pass in a list on the component. At the start of the next OnDrawGizmos I call DestroyImmediate on each one and clear the list. By then the previous pass has been drawn. I use DestroyImmediate because this runs in the editor, outside play mode. The freeing has to happen before the navTriangles null check, otherwise meshes from a pass where triangles existed would never be freed once they become null. The meshes from the very last pass stay alive until another pass runs, which is a bounded leftover. I also update the comment that says a new mesh is built on every pass. A test should check that the number of live meshes stays constant across repeated gizmo passes.